Our singleton base destroys the whole GameObject of any copy that isn't the found instance, on top of SolroTix's own Awake, which already destroys a kept instance's later copy. Copies should be removed only by SolroTix's rule, and only the found instance should initialize.

Right now Awake calls base.Awake() and then compares Instance with this. On a mismatch it calls Destroy(gameObject) and returns; otherwise it runs AwakeValidly. So the duplicate rule is enforced twice. A later copy of a kept instance is probably destroyed once by SolroTix and then again by us. Worse, any copy SolroTix deliberately lets live, one it doesn't treat as a kept instance's later copy, still loses its whole GameObject here, along with every sibling component on it. Our subclass shouldn't be imposing a stricter lifetime policy than the class it builds on.

The fix is to drop our own destroy and only gate AwakeValidly on Instance == this. The summary comment should then say that destruction belongs to SolroTix's Awake. I should still check SolroTix's Awake to confirm exactly when it destroys and whether Instance can resolve to another object during a copy's Awake. A test should pin down three things. A copy SolroTix keeps alive survives but skips AwakeValidly. The found instance runs AwakeValidly exactly once. A later copy of a kept instance is still removed.